When a new song starts, the music should fade in from silence up to the volume chosen in the options. Today it jumps straight to full volume, so the fade-in never happens. Once the fade ends, the music should sit at the current options setting.

FadeIn sets the audio volume to 0 and then raises it by 0.1 every half second. But Update runs every frame while adjustVolume is true, and it copies volumeUserInt into volumeUser and resets the volume. That per-frame reset overwrites the fade, so the song is heard at full level at once. FadeOut already avoids this by switching adjustVolume off while it runs. I'll do the same in FadeIn: turn the flag off at the start and back on at the end, rather than adding a separate "fading" state.

With the flag off, volumeUser is no longer refreshed. So the loop bound and the final assignment have to read volumeUserInt directly. That way, if the player changes the setting during the fade, the fade ends at the value as it stands then. If the setting is lowered mid-fade, the stepped volume may overshoot, and the final assignment corrects it. I still need to check whether anything stops this coroutine early, because adjustVolume would then stay off. The test should check that the volume is below 0.5 right after a new song starts, and that it equals 0.5 after waiting.